Several local variables in this form control have vague or misleading names. The list of page spans is called "li", the flag that records whether "Next" was clicked is called "boo", the lines of the Information text are called "lists", and the imported Sales Navigator rows are called "Results". That makes the paging, age-parsing and CSV-import code harder to read than it needs to be. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the paging block, the code collects every span with FindElements and walks them looking for one whose Text equals "Next". It clicks the first match, sets a Boolean and breaks. If nothing matched, it falls back to an XPath lookup on any element with text "Next". The locals there are "li" and "boo". "li" suggests list items even though the XPath selects spans, and "boo" says nothing about meaning. I'll name them "spans" and "clicked", since the flag is only set right after the click.

The age parsing splits cLinkedin.Information on Environment.NewLine into "lists", but the elements are lines, so "lines" fits. In the CSV import, "Results" is capitalised like a type or property, and it holds the SalesNavigator records whose Name isn't empty. I'll use lower-case "records".

This is purely a rename of method-local variables. No fields, public members or strings change, so no other file needs touching. Within each method I still have to replace every use, including the `if (boo == false)` check and the foreach sources. I'll also make sure the new names don't clash with other locals or fields in the same scope; "lines", "records" and "spans" are common words, so that is worth a look. I'm leaving the `clicked == false` comparison in its existing form to keep the change minimal. There's no behaviour to pin down beyond the build succeeding. Existing behaviour should stay the same: paging still clicks "Next", the age still comes from the first line containing "old", and the CSV import still fills dgv_linkedin.